The SFTP client has two robustness gaps. When a connection test connects but then fails, for example because the target folder can't be opened, the session is left open. Uploading a directory also crashes when no folder-progress listener is attached. Both should behave cleanly: a failed test leaves no open session, and directory uploads work with or without a progress subscriber.

In the connection-test method, the catch block logs the error, stores ex.Message in errormessage and returns false. It never disconnects, even though the success path always disconnects. If the connect succeeds and the later step fails (probably the change of directory), _client stays connected. I'll check _client.IsConnected in the catch and call Disconnect() only then. A failure during connect itself leaves nothing open, so the check avoids calling Disconnect on a closed client. I still need to confirm that Disconnect doesn't throw on a half-open session.

In the directory upload loop, FolderProgressChanged.Invoke is called with no null check. The existing comment even says a handler must be attached beforehand, otherwise it throws NullReferenceException. Using ?.Invoke makes the event optional, which fits how events are normally raised, so callers don't need a dummy handler. I'll rewrite the comment to match. Tests should cover two things: uploading a directory with no subscriber finishes without throwing, and a test that fails on the folder leaves the client disconnected.